The screen's layout and event code gets simple things through small helper calls with unclear names. The two action buttons and the conclusion button get their icons that way. The section title toggles get their background and text colours that way. The handler that sends the report text finds the main window the same way. Nobody can tell from the source which icon, colour or window is meant, and the forms designer cannot show them reliably. The form should name each icon, colour and window lookup plainly, with the same look and behaviour as today.

Today this form resolves almost everything through indirect calls. In the initialisation code, `btnAuxiliar.Image` comes from `cht.afuc()`, `btnGerarLaudo.Image` from `chw.afui()` and `btnConclusao.Image` from `chz.afuo()`. Five title checkboxes take their `BackColor` from `chy.afum()` and their `ForeColor` from `bin.advq()`: `chkTituloLesoes`, `chkTituloEspacoArticular`, `chkTituloLinhas`, `chkTituloEstruturasOsseas` and `chkTituloConclusao`. In the handler that passes the text to the main window, the target form comes from `xj.aazm(xi.aazk(), cd.zgr(310731))`, which is then cast with `as FormPrincipal`. What these helpers do is unclear from their names. That is the problem: a reader has to jump into each one to learn that a button shows a cancel or confirm icon, or that a title bar uses the caption colour.

I expect each helper is a thin wrapper around one obvious expression. The image getters probably return the project's resources for cancel, confirm and line-skip. The colour getters probably return the system active-caption colour and white. The form lookup probably indexes the application's open-forms collection by name. Before I change anything I still need to open each one and confirm the return value, so the new code keeps what users see today. If any of them does extra work, such as caching or cloning an image, I have to decide whether that matters here.

My plan is to use the plain expressions directly rather than rename the helpers to something readable. A better name would still send the designer and the reader through a call that adds nothing. The generated-looking initialisation code should hold literal property values, such as a resource image or a `SystemColors`/`Color` member, so the designer can show and edit them. For the form lookup, indexing `Application.OpenForms` by the same `cd.zgr(310731)` key keeps the existing name string. I am not trying to read or replace that string. This cleanup is about the helper indirection, and the `cd.zgr`/`cg.zgv` calls stay as they are.

The main edge case is the form lookup. If the main window is not open, or is open under a different name, the indexer returns null. The `as FormPrincipal` cast also gives null if something else matches. So `chn.aftq` may get null. That must happen in exactly the same cases as with the old helper, which I still need to confirm. Colours and images have no such risk, as long as the referenced resources exist under those names. The file uses `SystemColors` and `Color` without a namespace, so it needs `System.Drawing` in scope, and I need to check its usings.

This is part of a wider sweep across the shared forms. Other files in the same namespace have the same pattern for checkbox state, control text and message boxes. Calls like `kz.aaaw(box)`, `adj.ablk(radio)`, `tr.aasc(control)` and `ld.aabe(...)` become `.Checked`, `.Text` and `MessageBox.Show(...)`. I should apply the same rule everywhere and add the `System.Drawing`/`System.Windows.Forms` usings where needed, so the forms read consistently. Once no callers remain, the old helpers can probably go, but I will check for other users first.

A test should open the form and check several things. Each title checkbox should have the active-caption background and white text. The three buttons should carry the expected resource images. Generating the report with the main window open should send the text to that window. Checking the lookup with the main window closed shows that the null path behaves as before. A visual check in the designer confirms that it now renders the images and colours.